The layout wizard window opens empty. Its content only relays requests to come to the front, close, or append a title; none of the screens are wired in. Users cannot name a new layout, load one, copy one under a new name, open a layout in the designer, or generate a report from the wizard. The wizard should open on the screen that matches how it was launched and move between screens as their buttons direct. The add-in should also track whether a report layout is open in the designer, because other parts of the add-in depend on knowing that.

Today modWizard only shows the window and builds a named layout's report through GenerateLayout. WizardHomeMetro hosts no screens, so a screen's ButtonClicked(tag, args) has nowhere to lead. The home control now needs to show the new-name dialog, the load screen, the copy-name dialog and the designer. I could put the tag-to-screen decision directly inside the WPF control's handler. The tests cannot run WPF, though, so that would leave the routing untested. Instead I am moving the decision into modWizard. It will be a function that takes the tag and args and returns which screen comes next, as an enum. It also hands back, by reference, the layout name and whether that layout is new. The control then only builds the screen it is told to build.

The tags are NewReport, LoadReport, CopyReportLayout, ReportLayout, CLOSE/EXIT and RunReport. The new-name dialog raises ReportLayout with the name behind a fixed mark. When that mark is present, I strip it and flag the layout as new; a plain name is an existing layout. RunReport calls GenerateLayout and stays on the current screen. Any unknown tag also stays. In both of those cases ReportLayoutActive is left untouched. Every other route sets ReportLayoutActive to true only when the next screen is the designer, so leaving the designer for the load screen, or closing, clears it. MainMenu is not routed here: the home control maps it back to the tag it opened on. Errors from generation propagate, and the home's handler reports them.

The tests should check that a marked name opens the designer with the mark removed, marks the layout new, and sets the active flag. A plain name should open the designer with the layout not marked new. Going to LoadReport or CLOSE afterwards should clear the flag. RunReport should reach GenerateLayout, which I can see from the exception it raises on a prepared workbook.